The encoder flows (Generic, PSP, iPod) all run the same sequence: a VideoInfo probe, an encoder prepass, and one or two encode passes. Yet each flow calls the encoder helper and the session through different names, and many of those names describe something else. In the Generic flow, the check that VideoInfo succeeded is called ShowLogo, and the pass-1 error check is checkRunConcat. Tool paths are built by gluing hard-coded backslashes onto a base folder. I want one clear vocabulary shared by all flows and tool paths built properly, with no change to how a conversion behaves.

The Generic flow runs four states. State 1 runs VideoInfo.exe, whose path is built by appending "\\Tools\\VideoInfo\\VideoInfo.exe" to m_Session.getStartInfo(). States 2 to 4 all run the executable returned by m_EncoderData.getFfmpegPath(). After state 1, a false result from ShowLogo() marks the job through setConversionCanceled(true) and returns -1. After state 3, checkRunConcat() greater than 0 returns 0. Otherwise the flow sets the status text to "Converting (Pass 2) " plus the queue item's title, sets the pass to "2", and moves to state 4. Each output line goes to a per-state check method, and calculateProgress_VI() runs after every line. Cancel and finish go to KillJobCleanUp() and quitWmv().

None of this is wrong at runtime. The problem is that the names hide what the calls do, and the PSP and iPod flows use different names for the same steps. Some of the iPod names, such as yx or ec74212ffbd60c7e, say nothing at all. Anyone comparing the flows has to work out by hand that ShowLogo, IsVideoInfoValid and FileExists all answer the same question. I plan to rename the calls at every site to one shared set of names: HasVideoInfo, SetFailed, GetErrorCode, GetEncoderPath, the Get…Arguments family, the Parse…Line family, UpdateProgress, Cancel and Finish. On the session side, the flows will use getSelectedFolder, setStatusText, setPass and getQueueItem. I considered keeping the old names and adding forwarding shims, but that keeps both vocabularies alive, and the goal is for one of them to disappear.

The tool path needs more care than a plain rename. Path.Combine(base, "Tools", "VideoInfo", "VideoInfo.exe") gives the same result as concatenation when the base has no trailing separator. If the base already ends in a separator, Path.Combine avoids the doubled backslash. The risky cases are an empty or null base. An empty base now produces a relative "Tools\…" instead of a root-relative "\Tools\…". A null base now throws instead of silently producing a bad path. I also need to confirm that getSelectedFolder returns the same install or base folder that getStartInfo did; the name alone suggests it might be a user-chosen folder, which would break tool lookup. The four-argument Path.Combine overload also depends on the project's target framework, so I should check that. I will add using System.IO for Path.

Some renames need checking that behaviour is unchanged. setConversionCanceled becoming SetFailed must still put the job in the same end state, and the caller must still treat -1 the same way. checkRunConcat becoming GetErrorCode must keep the "greater than zero means stop" rule. The pass-2 status text and the "2" pass value must stay exactly as they are.

Beyond this file, the encoder-data classes and the session type need the new member names, and the PSP and iPod flows need matching edits. There are probably other flows or callers still using the old names, and the compiler will point to them. Once the helper classes are renamed, leftover old names will not build.

Tests should pin down the following. Each state maps to the expected executable, with state 1 resolving under the base folder's Tools\VideoInfo directory. Each tag selects the right argument builder, with passes 1 and 2 going to states 3 and 4. For transitions, a failed VideoInfo check must call SetFailed(true) and return -1. A positive error code after state 3 must return 0. A zero error code must set the pass-2 status and pass "2" and return 4. Every parsed line must trigger exactly one progress update, and cancel and finish must reach the helper.